A freshly initialized database has no captions, so lists show blank names. For example, the keyword-category list's two built-in entries would look like one name. Test fixtures hand-insert caption rows to work around this. A new database should carry the captions from Locales.mdb, with English filling any language column that Locales.mdb leaves empty.

Right now ConnectorDatabase's setup writes captions 2 and 53 into tbCaptionConnectors itself. Its own comment gives the reason: those texts live in Locales.mdb, which the test cannot read, and if both were left blank the two keyword-category entries would share one name. The other fixtures do the same thing. AddInFixture and HostFixture seed connector captions, HostFixture including 70 for the default care-of. KeywordFixture and AdministrationFixture seed rows in tbCaptions. Every fixture is patching over the same gap in database creation, and each one only covers the IDs its own tests touch.

The fix belongs in creating the database, not in more seeding. Once creation brings in Locales.mdb's captions, the hand-written rows become redundant. They could also clash with the imported rows if the ID is a key, which still needs a look. So I drop them from this fixture and the others. The frInitializeTests check should pin both halves of the behaviour. First, the connector caption 2 reads "My keywords" in English. Second, an empty language falls back to English: caption 1's hebrew should read "In letters".